When a shift closes, card sales do not appear in the money breakdown. The printed shift report and the summary on the shift screen list cash, mobile money and tips, but nothing for card. A cashier who takes card payments cannot check the report against the card terminal, and the gross figure seems not to add up. The report and the on-screen summary should show a card line with the card takings whenever the shift has any. Cash-only shifts should look as they do today.

Today the shift report layout writes rows for mobile money, including an "Other" mobile sub-row, and for tips. Each row appears only when its amount is above zero. The shift view model always adds its cash and mobile money summary lines, and adds the tips line only when it is above zero. Neither one looks at card takings. The shift summary probably already carries a card figure, `CardTakingsMinor`, and I should check how `ShiftMath.Summarise` fills it. The real gap is in presentation: card money counts toward gross but has no line of its own.

I'll follow the existing pattern: a "Card" row in the report and a "Card: …" line in the screen summary, each shown only when `CardTakingsMinor > 0`. Always printing a card line would clutter reports for tills that never take cards, and the tips row already sets the conditional style. Card money never enters the drawer, so expected cash should not change. I'm not touching that math.

For the test, I'll extend the existing shift-close scenario in `CounterTests` instead of writing a new one, because it already runs the whole close path. The `SellAsync` helper gets an optional payment method that defaults to cash, so every current caller behaves the same. The scenario then adds a second sale of two sodas paid by card for 40,000, the exact total, so no change is due. The assertions should pin down four things. The sale count becomes 2 and gross becomes 80,000. Cash refunds stay at 20,000, since the return is taken against the cash sale. Expected cash stays at 100,000 + 40,000 − 20,000 + 5,000 − 2,000, which proves card money is kept out of the drawer figure. Finally, the test lays out the report through `ReceiptPrinting.LayoutShiftReportAsync` and asserts that some line starts with "Card" and ends with `MoneyText.Format(40_000)`.

Matching on the start and end of the line keeps the test independent of padding between label and amount. The cash-only path is not covered by this test, which now includes a card sale, and nothing asserts that no card line appears. I'll keep the view-model wording in line with the report's "Card" label so the screen and the printout read the same.